The exam report wizard in the measurement-and-evaluation component still refers to the old exam-type enum SinavTipleri and the old institution-type enum EgitimKurumTurleri. The rest of the project now uses SinavTurleri and KurumTurleri, so the wizard has to use them too for the project to build. It must behave exactly as before. The Sts exam types still add the all-scores choice and the lesson list, StsTurkce and StsMatematik still hide the net/correct options, and an institution viewing its own exams still loads all of its classes instead of one school's.

The wizard switches on a step number and tests the active exam's SinavTurID in several places. For StsFenBilgisi and StsSosyalBilgiler it inserts a "-1" all-scores item at index 0, but only when the score-type list already has items, so the list never holds only that item. This happens in three dropdowns. For the four Sts types it builds the lesson list. For StsTurkce and StsMatematik it sets showEntry to false, which hides BRadioButton_Net and BRadioButton_Dogru. In cases 724, 727 and the case between them, it casts CurrentUser.OkulTuru to EgitimKurumTurleri. It calls Load() with no arguments for KurumunKendisi and otherwise calls LoadOkulSiniflari with the user's school and education year. Every one of these tests goes through SinavTipleri or EgitimKurumTurleri.

The project has moved to one enum per concept. Exam types live in SinavTurleri, where LYS is being renamed to AYT_YKS elsewhere in the same effort. Institution types live in KurumTurleri, which now gets a KurumunKendisi member. Ranking types become SiralamaTipleri, and a sibling report page is switching to that. So the old names here are probably the last references holding the build back. The other component already compares AktifSinav.SinavTurID against SinavTurleri cases, which suggests SinavTurID is typed to match SinavTurleri. Still, I need to confirm that SinavTurleri defines StsFenBilgisi, StsSosyalBilgiler, StsTurkce and StsMatematik under those exact names.

One shortcut would be a using alias mapping SinavTipleri to SinavTurleri and EgitimKurumTurleri to KurumTurleri. That keeps the body untouched but defeats the consolidation, because readers would still see two names for one concept. I prefer to rename each reference in place. I'll leave a short "was ..." comment beside each one so the old name can still be found in searches. I also want the comment above case 724 to name the new enum, so it doesn't describe a cast that no longer exists.

The risky part is the institution cast. OkulTuru is a stored number, and the comparison is only correct if KurumunKendisi in KurumTurleri has the same value that EgitimKurumTurleri.KurumunKendisi had. The new member is 9961. I need to check the old value and the data that fills OkulTuru. If they differ, an institution would silently take the per-school branch and see only one school's classes, without any error. The exam-type comparisons carry the same risk if the Sts values differ between the two enums, though that is probably less likely.

Beyond this file, other places probably still use SinavTipleri, EgitimKurumTurleri or the old SiralamaTipi, and they need the same treatment. Resource keys such as KurumTurleri_KurumunKendisi probably need an entry so the description resolves. I'll leave the surrounding logic as it is: the Items.Count guard, the index-0 insert, the YaziliStsSinavDersiDersHavuzuID check, and which selectors are loaded.

Tests should check the following:
- For a StsFenBilgisi and a StsSosyalBilgiler exam with a non-empty score list, each of the three dropdowns gets "-1" at index 0.
- For the same exams with an empty list, nothing is inserted.
- For StsTurkce and StsMatematik, both radio buttons are hidden; for StsFenBilgisi, they stay visible.
- The lesson list is built only for the four Sts types.
- A user whose OkulTuru equals the KurumunKendisi value goes through Load() in cases 724, 727 and the case between them, and any other value goes through LoadOkulSiniflari.